The options tree control behaves wrongly in two ways. Turning on DockFillPages before any pages exist does not take effect, so pages added later are not docked to fill the panel. Removing a page or category also fails unless it sits under the first branch of the tree. Pages should fill the panel, and removal should work anywhere in the tree.

SetAutoSize assigns m_blnAutoSizeControls inside the loop over pnlTabs.Controls. When the panel is still empty the loop never runs, so the flag is never set. DockFillPages probably reads or writes through this, so setting it early is lost and the getter still reports false. I'll set the flag before the loop. Adding a page also leaves it anchored top-left with no dock, so when DockFillPages is on, the new control must get DockStyle.Fill as it is added.

RemovePageOrNode checks the direct children of a node. After a match it calls child.Remove() but does not return, so it goes on walking a collection it has just changed. It then only recurses into parent.Nodes[0], so anything under a second or later sibling is never found. I'll return true straight after the removal and recurse into every child, stopping at the first success. A test should build a category with two subcategories, each holding a page. It should remove the page under the second one and then that category itself, and check that the first subcategory and its page stay as they were. It should also check that a page added after DockFillPages is set is filled.